A question of the bare "group" type should no longer get a view model of its own from the question UI factory; it should be treated like an unknown type. The other grouping kinds, such as "checkgroup", still get their own view models and keep sub-questions nested under the parent question.

Today the switch in QuestionUIFactory maps "group" to a GroupVM, next to "checkgroup", "imagegroup" and "repeating". The goal is that a bare "group" question produces no view model at all, so it falls through to the same result as an unrecognised type. I am dropping that single arm rather than adding a special case, because the default path already returns null for types it doesn't know. Whether GroupVM is still used anywhere else needs a look. Any callers that rely on a non-null result for "group" probably need checking too.

The factory test has to change with it. Its nesting check builds its parent from "group", which would now return null. I will switch that parent to "checkgroup" so sub-questions still nest under a real group view model, with the hidden sub-question still hidden. I will also assert that CreateQuestionVM returns null for a "group" question, next to the existing "nosuchtype" check. I will rename the test to say both cases.